The Area Calculator UI test only checks that the Calculator window appears. It does not check that the calculator finds its data when started from the Tools menu, or that a diagram page loads without crashing. A test should exercise this so that missing-resource failures are caught.

Right now the test clicks Tools > Area Calculator and waits up to 60000 ms for a window titled "Calculator". Nothing inside the calculator is touched, so a failure to load a picture resource would only show up once someone navigates. The calculator probably resolves its files relative to RAMenu.strProjectPath. I'll set that to the full path of App_Data with a trailing slash, the way Windows would give it, rather than leaving it at the current folder. That way the launched calculator's own folder is App_Data and it has to load what it needs from there.

After the window shows, I'll drive it with xdotool: select the window by exact title, click the Surface Areas menu, then click Sphere, whose diagram is a picture resource. The coordinates are fixed, so they are fragile if the layout changes. I'll then wait 3000 ms and assert the window is still shown, which pins down that opening the diagram does not crash or close the app. The existing finally block still handles cleanup.